The Bukalapak websocket client code has accumulated names and variables that make it harder to read and maintain. The reconnect token source field is spelled with a triple "n" (cancellationTokenSourceReconnnect). Several catch blocks copy the exception into a local that is never used. The socket URL sits in a variable called url2 when there is no first url. I want these cleaned up across the project without any change in behaviour. Reconnect, session saving and error logging must work exactly as they do now. Tidy names make the reconnect paths easier to follow and stop the misspelling from spreading.

In the start path, the two teardown try/catch blocks each assign the caught exception to a local (exception, exception_dispose) that nothing reads. The session-save catch copies ex1 into exception2 only to pass its Message to Serilog. The websocket URL, built from ChatM.BukalapakSocketUrl with the access token, client_version and is_staff query, goes into url2 and then into the WebsocketClient constructor. The disconnect handler and the start-failure catch both create a new CancellationTokenSource, store it in cancellationTokenSourceReconnnect and pass its token to ReconnectWebsocketClient. None of this is wrong at runtime. It is noise, plus a typo in a shared field name.

I'll rename the field to cancellationTokenSourceReconnect rather than add an alias or leave it alone. It is a private shared field, and the compiler will find every use. Those uses go beyond this file: StopReconnectWebsocketClient cancels it, and the disconnection handler lazily replaces it when it is null or cancelled before calling Task.Run. All of those must be renamed together, or the build breaks. The declaration itself probably lives elsewhere and needs the same rename. In the empty catches I'll keep the catch (Exception e) form so swallowing stays exactly as it is. I'll only drop the dead assignments, even though e then goes unused. exception2 collapses into a direct ex1.Message, and url2 becomes url.

While I'm sweeping, the same kind of cleanup applies in sibling files. SetStaticField takes a System.Type named className and copies it into classType, so the parameter can simply be named classType. The attachment loop uses del and s, which become attachments and attachment. Its ternary returns the same placeholder string on both branches, so it reduces to that constant. In the message-type mapping, typeKeuar, the unused reference_type and referenced_message_types1, and typeReply all go. typeReply reads message.types[0].type, which is probably the same list element as types[0], though I should confirm that before merging the two. Renaming the #region label is harmless.

Nothing here should change observable behaviour, so tests should pin down the existing behaviour. A disconnect should still start exactly one reconnect loop while the IsRunningReconnect guard holds. StopReconnectWebsocketClient should still cancel the current token. A start failure while connected, or with a cancelled token source, should still schedule a reconnect. The session-save error should still log the exception message. For the message mapping, image, products, transaction and reply should produce the same BodyType, Status and Body as before.